Callers working with a CSIS compartment row have no direct way to reach its geometry attribute row. They also cannot tell whether the user entered a test height. Each caller ends up repeating the child-row lookup and the null check by hand. Add both as plain accessors on the typed rows so that code such as the cross-section extent and test-height logic reads cleanly.

Today the compartment's partial row class offers Is3DCompartment, and the CCompGeometryAttr partial only forwards the member-info get and set. Reaching the geometry attributes means calling GetCCompGeometryAttrRows() and picking an element. Checking the test height means calling IsmTestHeightUserInpNull() and negating it. Both are easy to get wrong at the call site. I will add a read-only property, GetCCompGeometryAttr, that returns FirstOrDefault() of those rows. That needs a using of System.Linq at the top of the file. The intent is one geometry row per compartment, so when there is none it yields null instead of throwing. I will also add IsmTestHeightUserInpDefined as the negation of the null check.

I am putting these in the existing partial classes, not in a DSF helper. They are pure row-level views with no further logic. A test should check that the geometry property is null when no geometry row exists and returns the single row when one does. It should also check that the defined flag flips when the test height is set or cleared.